The orders import does not hold together as one unit. Order heads are deleted, inserted and given their line counts while the file is processed. These writes do not stay inside the import's transaction, and they can cut that transaction short. If a run fails partway, the file is kept so the next run loads it again. By then some heads may already be saved or deleted, and the database no longer matches the file. The import should succeed or fail as a whole. Heads and their lines must either all be written or all be left as they were.

Inside the orders loop, the code looks for a head for the same order that is still unopened and unclosed. If it finds one, it deletes its Tetel rows and the Fej row through Program.Database.ExecSQL. It then inserts a new fej row with an incremented fejid. Before each new head it writes the finished head's tetelszam with ExecSQL, but only when that count is not zero. After the loop it writes the count for the last head, again with ExecSQL. The import already has a transaction, dbtran, for its work. ExecSQL closes the connection when it finishes, which ends that transaction. So each of these head statements either breaks the surrounding transaction or commits on its own. A failure later in the file then leaves part of the import saved. Because the file stays and is loaded again next run, this matters.

The direct fix is to run these statements on the import's transaction. One option is to change ExecSQL so it leaves the connection open. That changes behaviour for every caller of ExecSQL, so I won't. Instead I'll add a small private static helper to this class. It builds a command with Program.Database.CreateCommand, sets its Transaction to the given transaction, executes it and disposes it. Every delete, insert and update of heads in the import then goes through it with dbtran. The SQL text itself stays as it is, including the doubled apostrophes on text values. The head ids and the tetelszam logic are untouched.

One point still needs a look. The lookup of an existing unopened head still goes through Program.Database.ExecuteScalar, outside dbtran. I need to check whether that call also closes the shared connection. I also need to check whether it can see rows written earlier in the same transaction, for example when one file names the same order twice. If it does close the connection, it would end the transaction just as ExecSQL did. It would then also have to be moved onto dbtran.

I also need to confirm the rest of the method. The commit should come only after the last count update and before the file is deleted. The rollback path should leave the file in place, as the comment about failure intends. Any other ExecSQL call between the start and the commit of dbtran would have the same problem and should be handled the same way.

A test should pin down the all-or-nothing result. Give the import a file whose later line fails. Afterwards no new fej or Tetel rows should exist, any head the run meant to replace should still be there, and the file should remain. A clean run on a file with several orders should give one head per order with the correct tetelszam, including the last head.